The I/O type that drives every status into the death state is currently named BLSkillActionStatusIOType21Die. That label only reflects a number and a vague meaning, when the trigger is really HP reaching zero. It should read clearly, so that condition setup and debugging are easier to follow.

In the loop over the status-info entries, each status builds a BLSkillActionStatusCondition. Its id is 10000 plus the status id, it goes from the status's own type to ACTIONSTATUS_SIWANG, and it takes -1 plus the integer value of the I/O type BLSkillActionStatusIOType21Die. The enum name mixes an index and a loose "Die" label. Anyone reading it has to guess what event it is, when what it stands for is HP dropping to zero. I want to rename the enum member to IOTYPE_HP_TO_ZERO. I will not add a second alias, because an alias would leave two names for one trigger.

The condition's cast to int only stays correct if the underlying value does not move. So the rename has to keep the same numeric value, or existing comparisons and data tables break. Other files that refer to the old member need the same update, and a search should catch them. A test should check that a status entry still yields a condition to ACTIONSTATUS_SIWANG with the same int I/O value as before.